When the application runs on a machine whose regional settings use a comma as the decimal separator, the stored latitude and longitude values are misread or ignored. Device and base coordinates should come out the same on every machine, whatever its locale.

The code splits a stored coordinate string into tempArr and parses tempArr[0] as latitude and tempArr[1] as longitude with the plain double.TryParse overload. That overload uses the current thread culture. The stored text probably uses a dot as the decimal separator. Under a culture such as German or French, the dot is treated as a group separator or rejected. So "32.0853" may parse as a much larger number or fail, and then _geoInformation keeps stale DeviceLatitude/BaseLatitude and DeviceLongitude/BaseLongitude values.

I want parsing tied to CultureInfo.InvariantCulture, with NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload allows apart from the culture. Changing the thread culture globally would be heavier and would touch unrelated UI formatting. Whatever writes this string probably also needs a look, to confirm it writes invariant text. A test should set a comma-decimal culture and check that both coordinates parse to the exact expected values, and that a string with only one element still sets latitude only.